The food pickup script is cluttered with needless casts to Component whenever it reaches a GameObject. This happens in Awake when it caches the bounce sprite's Transform and tk2dSprite, in Start, in the pickup distance check, in the bounce coroutine that toggles the collectable layer, and in HideThis. Animation and MonoBehaviour already expose gameObject directly, so the casts only add noise and make the layer 14/16 logic harder to read. The same cleanup is being done across other scripts in the project. This file should read cleanly, and the item's spawn, bounce, collect and hide behaviour should stay exactly as it is now.

Right now itemFood wraps every access to the animated child's GameObject as ((Component)itemAnim).gameObject. Awake uses that form to get the Transform and tk2dSprite. Start uses it to put a non-spawned item on layer 16. Update uses it to check layer 16 before a pickup, and the bounce coroutine uses it to switch between layer 14 and 16 around the 0.52-second wait. HideThis does the same thing with ((Component)this).gameObject before calling SetActiveRecursively(false). Animation derives from Component and itemFood is a MonoBehaviour, so both casts are upcasts. They have no effect at runtime and only make the expressions harder to follow.

I'm removing the casts and writing itemAnim.gameObject and this.gameObject directly. That is the smallest change that reads well, and it matches how the sibling scripts are being cleaned up, such as PickWeaponsPanel, SeaMonsterJointCtrl and Stage18_BaseGun. I could go further in the same places and swap the GetComponent(typeof(...)) plus explicit cast for the generic GetComponent<T>(), or rewrite the itemAnim.gameObject.GetComponent(typeof(Transform)) call in Awake. I'm not doing that here. Those changes would also alter how a missing component fails, and this pass is meant to be purely cosmetic. The rest of the file stays as it is, including the RuntimeServices.op_Addition sprite name lookup.

There are no edge cases where behaviour changes. If itemAnim is null, the cast and the direct access both throw on .gameObject, so the failure is the same. No callers or serialized fields are affected, so nothing else has to change alongside this. A test should confirm that a freshly bounced item sits on layer 14 and can't be collected, and that after the bounce wait it moves to layer 16 and can be picked up within 0.06 units of the player. It should also confirm that a notSpawn item starts on layer 16 with its renderer enabled, and that HideThis deactivates the object.